Pausing and resuming a cat café interaction more than once shortens the session: only the most recent pause is credited, so the session ends too early. Saving an interaction also fails to capture its current timing values correctly. Both should preserve accurate session end times.

On resume, InteractionSuspendDuration is overwritten with ResumeTime - SuspendStartTime. The comment says end-time calculations are pushed back by the time spent suspended. A second suspend therefore throws away the first pause's duration. For example, pausing for 15 minutes and later for 5 leaves only 5 minutes of credit, so the session ends 15 minutes early. Accumulating with += keeps every pause. This relies on the field starting at zero for a fresh session, which probably holds for a default TimeSpan, but it is worth checking that nothing resets it mid-session.

Separately, the serialize hook that fills the proxies calls base.OnAfterDeserialize() instead of base.OnBeforeSerialize(). The base class therefore runs its read-back logic at save time, when it should be writing its own proxies. Calling the matching base method fixes that. Tests should cover two suspend/resume cycles summing both gaps, and a serialize/deserialize round trip that keeps base and derived timing fields intact.